The version-check code wraps each XML download in an old-style braced `using` block. That adds a level of nesting around what are only two or three lines of deserialization, and it sits inside try blocks that are already nested. I want these reads flattened into the more compact C# form so they are easier to scan. The same pattern in the other model classes should be cleaned up to match. Behaviour must stay the same: the same links are read, the same objects are produced and the same errors are caught.

In this file, two places open an `XmlReader` on a formatted link. One uses `MSStoretVerLinkFormatString` with `ClientType`, `ClientRegion` and `AppType`. The other uses `SupertestVerLinkFormatString` with `ClientType` and `ClientRegion`. Each then deserializes a `SteamVersion` into `steamVersion` inside a braced `using` block. I plan to turn each block into a `using` declaration and keep the body unchanged. A `using` declaration needs C# 8, so I still need to check that the project's language version allows it. The other model classes do the same thing with `SupertestVersion`, `SteamVersion`, the restrict-files and sandbox-files `List<string>` lists, and the launcher `CheckList.xml` list, so I will change those in the same pass for consistency.

The one real difference is how long the reader lives. With a declaration, the reader is disposed at the end of the enclosing block instead of straight after deserialization. In the Supertest case, the read is the last thing in its `try`, so disposal still happens when the `try` exits, and the catch still sees any failure from `XmlReader.Create` or `Deserialize`. In the first case, code follows in the same scope, starting with `if (steamVersion != null)`. There the reader, and probably its underlying stream, stays open while that code runs. The other files have similar spots, such as the logging after the launcher list, where I should confirm this is harmless. Tests should pin down that each call returns the same deserialized values, and that a bad link or malformed XML still ends up in the same catch path.